Zoom linking for chromatograms in the report definition does not take effect. When a sheet object's link target is set to follow another chromatogram's zoom area, that setting is never found, so the linked zoom is ignored. The linked zoom area should be respected as configured.

In this code, for a sheet object that has a `LinkTargetObject`, I fetch the chromatogram link settings from `LinkSettingsCollection` under the key `LinkSourceType.InjectionCollection`. I then cast the result to `ChromatogramLinkSettings` with `as`. The entry under that key is probably not chromatogram settings, so the cast probably gives null. The check on `IsLinkingActivated` and `LinkByChromatogramZoomArea` then quietly fails, and the zoom-area link is skipped without any error. Other code that reads these settings looks them up under `LinkSourceType.Chromatogram`, and the chromatogram link source reports `Chromatogram` as its type. So the fix is to use `LinkSourceType.Chromatogram` as the key here too, and leave the null-safe cast and the condition as they are.

A test should pin down that a target with zoom-area linking turned on actually picks up the source's zoom area. It should also pin down that a target with linking off, or with no chromatogram entry, still falls through safely.